The enemy health bar drawing code is full of casts that do nothing: float casts on values that are already divided by a float, int casts on the bar length, and a float cast on an int passed into a Vector2. They make the arithmetic for the health, shield, fade and trail lengths harder to read and review, and the same clutter appears in the other bar and effect drawing code. I want these redundant conversions cleaned out so the maths reads plainly. What is drawn must not change: every bar length, alpha value and position should come out exactly the same as today.

This render code works out the health and shield fractions with casts like (float)xEnemy.xBaseStats.iHP / (float)xEnemy.xBaseStats.iMaxHP. It turns them into pixel lengths with (int)((int)iBarLength * fHealth). The fade-in, fade-out and flash values are computed as (float)iCounter / 60f, (float)iByeByeCounter / 60f and (float)iFlash / 10f. The name plate passes (float)iStretch into a Vector2. None of these casts affects the result, and together they make simple ratios hard to scan.

The reason they are redundant is C#'s numeric promotion. When one operand of a division is a float, the other int operand is converted to float first. So iHP / (float)iMaxHP does exactly the same float division as casting both sides. Dividing an int counter by 60f or 10f is already a float division. The Vector2 constructor takes floats, and an int argument converts implicitly. The (int) in front of iBarLength is a no-op provided iBarLength is an int, which it probably is. I will check its declaration before touching it, because if it were a float, dropping that inner cast would stop truncating it and could change lengths by a pixel. The outer (int) on each length stays, since that is the real conversion from float to pixel count.

I am keeping one cast on the divisor rather than dropping them all. Removing the (float) from iMaxHP as well would turn iHP / iMaxHP into integer division, making the fraction 0 for any damaged enemy and 1 at full health, so the red bar would vanish. Keeping a single cast on the denominator is the smallest form that still guarantees float division. I am also not rewriting the expressions into helpers, because the point is readability without any behaviour risk. The same cleanup applies to the shield ratio, the faded trail length built from fPreviousStop, and the counter-based alphas.

The edge cases behave as before. With iMaxHP or iShieldMaxHP at zero, the float division still yields infinity or NaN, exactly as it does now. The existing check that resets negative lengths to zero is untouched. Converting int to float loses precision only for very large values, and the old explicit cast did the same conversion, so results are bit-for-bit identical.

The same pattern sits in the other health bar, the cast and resurrect bars, and the shield and twilight bars. They get the same treatment so the style stays consistent. Some callers also cast the result of _EffectMaster_AddEffect back to the effect type they passed in. Dropping those casts only compiles if that method returns the type of the effect it is given, which I still need to confirm. Remaining files with the same habit change along with this one.

A test, or a careful visual check, should pin down that outputs do not move. At 150 of 200 HP with a known bar length, the red length should equal (int)(iBarLength * 0.75f) both before and after. The shield length at partial shield should match, and so should alpha at iCounter 30 (0.5) and iByeByeCounter 30 (0.5). A full-health, zero-shield enemy should still draw a full red bar and no shield.